The test that runs a ticked Vet task through btnRun only checks that the form closes afterwards. It does not check whether the printout actually succeeded. If CUPS refuses the document, the job ends up canceled on the queue and the test still passes, so a printing regression goes unnoticed. The test should also confirm that the job the program sends to the "Preview" queue finishes as completed and not canceled. It must keep working when other runs are printing to the same queue at the same time.

Right now the run test opens Vet_1.csv, ticks every row, clicks btnRun and asserts only that f.IsDisposed is true. Printing goes to the CUPS "Preview" queue, and if CUPS rejects the document the job is canceled there. Nothing in the test sees that, so the pass says nothing about whether anything printed. I need to read the queue's job states from the test. Going through libcups directly with cupsGetJobs and cupsFreeJobs is simpler than shelling out to lpstat and parsing its text, and it gives numeric states. I'll declare a struct that matches cups_job_t, with the pointer fields as IntPtr and id, state, size and priority as int. The time_t fields I also treat as IntPtr, which probably matches on 64-bit Linux. I'll walk the returned array with Marshal.PtrToStructure and map job id to state. Passing -1 for whichjobs asks for all jobs, completed ones included, and passing 0 for myjobs means jobs from every user.

The queue is shared, and other runs may print to it, so I can't look for one specific job id. I'll take the set of job ids before the click and treat every id that shows up afterwards as a candidate. Every candidate must end in state 9 (completed). A canceled job (7) or an aborted one (8) fails the test. Printing is asynchronous, so I'll poll every 200 ms, up to 50 times. I stop once at least one new job exists and none of them is still below 7. If no new job ever shows up, the test has to fail rather than pass on an empty list, so I'll assert NotEmpty before asserting that every state equals 9.

This needs the System.Collections.Generic and System.Runtime.InteropServices usings. It also needs libcups.so.2 and a "Preview" queue on the machine that runs the tests, which is probably already the case if the program prints there. Nothing else in the file has to change.